A table row-colour rule that has a colour but no condition should colour every record of its table. Today it probably does not. Releasing such a rule, or one never plugged into a table, must leave its table open and usable, because other rules and code still rely on that table.

I suspect TableGetRowColorPlugin_ForTable treats a missing condition as "never match", or fails on it, rather than as "always match". As a result GetColor on a field of the table gives nothing, even though BackColor is set. Its release path also seems to do too much. On DeactivatePlugins, or on a direct Dispose, it probably disposes or tears down the table it was built for, when it should only drop its own hooks. Creating the rule on line and disposing it straight away, without ever plugging it in, is the edge case. That path has nothing to unhook and must neither throw nor harm line.

I want no condition to mean "applies to every record". I also want disposal to release only what the rule itself set up, and to keep a table that it does not own. A test should plug the rule on order with BackColor set to Red through a ConstExpr and add a record. It should then check that GetColor on the No field returns true and gives a red back colour. Finally it should check that DeactivatePlugins never raises order's Disposed event. Other rules that share this dispose pattern probably need a look too.